This file imports the UserInteractionManager state machine namespace, but nothing in the file uses it. That makes the file's real dependencies harder to read and ties it to a namespace it doesn't need. The import list should match what the file actually uses.

This file imports BrinoLin.Components.Hosts.FDT12Host.DTMBusinessObject.Managers.UserInteractionManager.StateMachine. As far as I can tell, none of its types are referenced here. Other files in the same area carry similar leftovers, for example the topology action layer imports FDT121.CoDIA and SynchronousTimer namespaces. So I'm treating this as one pass over the DTM business object files that trims stale using directives. The goal is to keep each file's declared dependencies honest, which matters more as the parameter and function managers gain new sequence code.

Deleting a using directive changes nothing at runtime. The one risk is a type that only resolves through that namespace, or an extension method it brings in. Before deleting it I still need to confirm the file builds cleanly without the import. No behavioural test is needed. A successful build of the project is what pins this down.